In the custom frequencies control, switching any of the "check all" boxes (the general one or the per-band CD ones) updates the band's indexes, but the host form never learns that the frequency data has changed. Anything that listens for data changes, such as marking settings as modified or refreshing a preview, misses these edits. The tooltip on the first band's checkbox also wrongly says "second band" (druhém) instead of "first band" (prvním). Both should be corrected so that notifications and help text are consistent.

At present the five "check all" handlers, checkBoxCheckAll_CheckedChanged and checkBoxCheckAllCD1 through CD4, each call UpdateCD with an index from 1 to 5, and that is all they do. The control already exposes a FrequencyDataChanged event. Other edits probably raise it, but these handlers do not, so a consumer subscribed to it never hears when a whole band's selection flips. That is the gap to close.

The simplest fix is to raise FrequencyDataChanged right after each UpdateCD call, with the usual null check, passing the control as sender and forwarding the incoming EventArgs. I could move the raise inside UpdateCD instead. But UpdateCD may also run during setup, for example from EnableCD in the constructor loop or from programmatic loads, and firing the event there could spam the host or mark the form dirty while it is still initializing. I still need to check whether UpdateCD has other callers. Keeping the raise in the user-facing handlers avoids that risk. One caveat: CheckedChanged fires on programmatic changes too, so if the host sets these boxes while loading, it will get notifications then. I need to check the loading path for that.

Separately, the constructor gives checkBox1 the same tooltip as checkBox2, "druhém" (second). It should say "prvním" (first). The other tooltips already match their bands.

A test should toggle each of the five check-all boxes and assert that FrequencyDataChanged fires exactly once per toggle, with the control as sender. It should also confirm that checkBox1's tooltip text names the first band.